When guest authentication for a VM fails with a server fault other than "operation not supported by guest," the error is silently swallowed, so the caller gets no usable error. Any other server error should be reported to the caller as a proper converted error.

In the SSPI guest authentication path of VmGuestServiceImpl, a catch for vimEx checks for one specific condition. In that case it throws a client-side "OperationNotSupportedByGuest" exception with ResourceUnavailable category. When the condition does not match, the catch block simply ends. The fault is dropped and execution carries on as if authentication had worked, probably ending with a null or half-built authentication object and a confusing failure further downstream.

The fix is to rethrow at the end of that catch branch, after the special case. I want the raw server fault converted through _client.ErrorService.ConvertRawServerException with the "Client20_VmGuestServiceImpl_GetGuestAuthentication_ViError" key, which keeps the server detail and matches how other paths here probably report faults. A bare rethrow would leak the raw exception type. The special case keeps priority because it throws first. A test should force a different server fault during SSPI authentication and assert that the converted exception surfaces. It should also check that the not-supported fault still produces the ResourceUnavailable client exception.